Several behaviours of the project editor and the process-data tab have no regression tests, so nothing stops them from breaking again. Starting a new project and then cancelling at the password step must leave the open project untouched and out of edit mode. Projects saved with the old running segment numbers (84 segments per TCU) must keep their previous/next links when loaded. Laying a plant out backwards along the links must keep each segment's length. Comparing against a file whose segment ids differ must paint both grids without failing. Process data must read from the device chosen last.

Every one of these scenarios runs through the main project form, and the test class already has what I need to drive it. NewProject gives a fresh form. Plant fills dSet with a small linked plant of segments 101 to 104, each 1000 long. F and Call reach private fields and methods by reflection. DialogAnswerer answers message boxes and lets me act on forms as they open. Save writes the project to a file. This lets me pin each behaviour at the level where it matters without changing production code.

For the cancelled new project, I plant a project, then call newProject while DialogAnswerer answers No and closes FormChangePW as soon as it appears. That is the path where no first user is created and the user declines to continue anyway. Two things should hold afterwards. Segment 103 still ends at 3000, which shows the planted data is still there and was not cleared. The editing flag is false, so the form has not been left half in edit mode. Checking both catches a reset that happens too early as well as a mode flag that stays set.

For renumbering, the edge case is the TCU boundary. I clear the segments and add two rows in the old running numbering. Id 84 is TCU 1 segment 84, and its n1 points to 85. Id 85 is TCU 2 segment 1, and its p1 points back to 84. Then I call rebuildIds, as loadProject does. After that the rows should be 184 and 201, and the links must be rewritten with them: 184.n1 must be 201 and 201.p1 must be 184. If ids were remapped without remapping the link fields, the chain would break at exactly this boundary, which is why I use these two ids and not a pair inside one TCU.

For laying out backwards, I show the form, switch to tab_plant, and let DoEvents build the grid. Then I select only the row whose fid cell is "104" and invoke btn_startstop_up_linked_Click. The plant is already laid out, so walking back from 104 to 101 must change nothing: 104 keeps start 3001 and end 4000, and 101 keeps start 1. A layout that miscounted lengths in the upward direction would move these bounds, so fixed values from the plant are the clearest assertion.

The compare case has no value to assert. What matters is that painting does not throw when ids differ. I save the plant, then renumber 101 to 100 in the open project so the file and the project disagree. I build the grids, hide the form, load the file through loadSegmentsCmp (which must return true), and call showCompared. Then I call the CellPainting handler of both grid_segments and grid_segments_cmp directly for row 0, column 1, drawing into a small bitmap. Reaching the end without an exception is the test. Row 0 is probably the mismatched one, which is the lookup most likely to fail.

Finally, on the process-data side, I open a tabData for input and pick device 2 and then device 3 in combo_no before pressing Start through btn_cycle_Click. The variables must follow the last choice: vehVar is "TCP_PN.pn_devices[3].buffer_rcv" and timerVar is "TCP_PN.pn_devices[3].time_offline". Changing the selection twice is what exposes names that were built from an earlier choice and then kept.